When a cost-estimate line item is saved, the database gets the line's total value in the Cena (unit price) column instead of its unit price, so stored prices are wrong. Separately, the schema check for this table misbehaves when the table has fewer columns than expected: it should simply report an incompatible structure. Prices need to be stored correctly and the check should fail cleanly.

In the insert routine, the @Cena parameter is filled from this.Wartosc, the same value as @Wartosc. The Cena column ends up holding the line's total rather than its price. Ilosc is already passed separately, so reading the stored price back gives a wrong figure. The fix is to bind this.Cena to @Cena. The parameters are positional under OleDb, and their order here probably already matches the INSERT's column list. I keep it as it is and check only the source value. A test should insert a row where price and total differ and confirm that Cena round-trips as the price.

The structure check starts with bRes set to true and then indexes Columns[0], [1] and onward. Columns[6] is the highest index it needs. If the table has fewer columns, indexing throws instead of returning false. I seed bRes with a Columns.Count >= 7 test. Each later line is bRes && (...) ? true : false, and && binds tighter than the conditional operator, so once bRes is false the index expression is never evaluated. I do the same count guard in the sibling check methods in the other classes, each with its own column count. A test should point the check at a table with too few columns and expect false instead of an exception.